The output body view that draws one page of a bore log is an empty shell. Its constructor never builds the XAML, `CreateReport` fills nothing and always reports data, the current bore and output model are always null, and print, the click-to-measure line, the SPT scale and the measured/inverted switch do nothing. It also still depends on old SOLog/SOCore namespaces. The output window's paged log documents need real pages: columns filled with the bore's layers and tests for each page's depth range, honest reporting of empty pages, and working printing and on-screen depth reading.

Right now every member of this view is a placeholder. `OutputModel` and `CurrentBore` return null. `IsActive` and `ShowHorizentalLine` return true and ignore their setters. The constructor never calls `InitializeComponent`, so none of the named panels exist. `CreateReport` returns true without placing anything. `Print`, the click and visibility handlers, `SetOutputMode` and `SetSptHeaders` are empty. The using list also pulls in `SOLog.Control`, `SOLog.Helper`, `SOCore` and several XPS and effects namespaces that this view does not need. The master view now builds a `FixedDocument` page by page. It creates one of these bodies per page with a `ViewModelOutput` as its DataContext, calls `SetOutputMode` and `CreateReport`, and wraps it in a fixed page. As things stand, every page comes out blank.

I'll make `OutputModel` read the DataContext as `ViewModelOutput`, and have `CurrentBore` come from it. The master passes `ViewOutputBody.LogHeight` into `SetPage`, so the log height has to be a public constant here. I'll make it 620 px and derive the scale, `LogHeight / DepthPerPage`, from it. The page offset is `LimitationDepth - DepthPerPage` and the unit is metres. The depth label uses that offset. The elevation label appears only when the bore has a valid elevation and is left empty otherwise.

Filling the columns is the same pattern about sixteen times: take the model's item list, lay it out with `LabelItemsLocation`, put each item's Element in the first panel and its SubElements in the following ones. I'll write one `Place` helper that takes a params array of panels rather than sixteen near-identical loops. It has to tolerate items with fewer sub-elements than panels, so the loop is bounded by both counts. The ruler and elevation ticks are placed before `_containsData` is reset, so scale marks alone never make a page count as having data. Only layers and tests do, and that is what the bool return now means. When a limitation depth of zero or more is given, items deeper than it are dropped and a watermark image is shown. A negative value means no cut-off.

`SetOutputMode` stores the mode on the model and swaps the visibility of the ruler and elevation label panels. It uses Hidden rather than Collapsed so the column widths stay the same. `SetSptHeaders` writes an N scale from 0 to 50 in steps of 10, two pixels per blow, and pulls the last label in by 8 px so it doesn't overflow. The click handler converts the pointer's Y position on the ruler back to a depth using the offset and scale. It then shows that depth and a red line in the popup, and does nothing when the line is switched off or there is no model. `IsActive` follows the visibility change.

Printing uses a `PrintDialog` in landscape at the resolution from `Master.Settings.PrintQuality`, and prints `Master.ViewBore` as a `FixedDocument` named after the bore. `ViewBore` is typed as object and is only set by `ChangeProjectView`. The cast needs a look if printing can happen before a project view exists. `Master` and `Settings.PrintQuality` need to exist with those shapes on the master view too.

Tests should check the following. `CreateReport` returns false for a page depth range with no layers or tests, even though ruler ticks get placed. A limitation keeps only items at or above that depth and sets the watermark, while -1 leaves it null. Items with fewer sub-elements than panels are handled. `SetOutputMode(Inverted)` shows the elevation labels and hides the ruler labels. The SPT header panel ends up with six labels. A click maps Y back to `_reportOffset + Y / _reportScale`.